Right after the super weapon manager is reset, any research or build started within the next moment is silently cancelled. This happens, for example, when the AI resets and then researches at once. Also, a second build order or click while a build is already in progress starts a second, overlapping progress. A reset should only cancel work that was already running when it happened. While one progress is running, a repeated order should be ignored, so the weapon reliably ends up usable.

Today the reset starts CoroutineKiller, which raises coroutineexit, waits 0.2f * Time.timeScale seconds and lowers it again. ProgressDelay checks coroutineexit on every frame and breaks out whenever it is set. So any progress that starts inside that window dies too, even though the reset came before it. I want each progress to remember which reset it started under. I'll keep a counter that CoroutineKiller increments, have ProgressDelay record it at start, and only exit when the flag is up and the counter has moved on. This keeps the existing kill window and avoids tracking individual Coroutine handles with StopCoroutine, which would mean bookkeeping for every place that starts one.

For the double start, I'll add a progressRunning flag. ProgressDelay sets it on entry and clears it just before OnProgressDone. OnSuperWeaponControllerClicked refuses while it is set. A killed progress leaves through yield break without clearing the flag. That is acceptable because the reset path that starts CoroutineKiller also sets progressRunning back to false. Whether the AI's BuildSuperWeapon route also respects the flag still needs a look. A test should call Reset and research immediately, check that the research completes, then issue BuildSuperWeapon twice a second apart and assert the weapon reaches CanUse.